When a voice that the user set up with their own iFlytek credentials in 音库设置 is used on this page, those credentials are not reliably sent with the conversion. The page should attach a voice's own credentials exactly when it has them, the way BatchPage already does.

Right now this page decides whether to build a ServerKeyAndSecret from currentAuditionPerson by checking whether commonId is blank. The idea is that a blank voice id means the voice is defined only by its own credentials. That is a proxy for what matters, and it can be wrong in both directions. A user voice can carry a non-empty id together with its own appId, and then its keys are silently dropped. A voice can also have a blank commonId and no appId, and then it gets an empty key object. The server's voices, which the chooser now also keeps in App.fyrWeb, make the second case more likely. The Config comment says KDXFT2S_Web uses the default iFlytek keys only when a request has no ServerKeyAndSecret, so sending an empty object would probably override that fallback.

So I test the real condition: a non-blank currentAuditionPerson.appId. That matches BatchPage and leaves the body of the block unchanged. An appId that is only whitespace counts as absent. I also need to update the comment so it no longer describes the blank-id rule.

A test should cover three cases. A voice with an appId and a non-empty id must get its voiceName and appId attached. A voice with no appId must get no key object at all. A voice with a blank id and no appId must not get an empty one.